The role-based layout of the controller user control sometimes never gets applied. Controller setup is slow, since it includes a two second pause before reconnecting. When setup finishes after the control has already been loaded, users see the default layout instead of the one for their role.

Right now the constructor runs an async lambda through Dispatcher.Invoke. It reloads the controllers from the database, rebuilds the sockets after a pause, awaits ConnectToControllers, and only then subscribes ControllerUserControl_Loaded to the Loaded event. Loaded is a one-shot event. If the control entered the visual tree while those awaits were pending, the event has already fired by the time the handler is attached, so the handler never runs.

I still want the layout applied only after setup, so I keep the subscription where it is. Right after it, I check IsLoaded and call the handler directly with a new RoutedEventArgs when the control is already loaded. Because this code resumes on the dispatcher thread, the check and the subscription can't be split by a Loaded firing in between. The handler can still run again later if the control is unloaded and reloaded, as it already can today. So I need to look at whether ControllerUserControl_Loaded tolerates running more than once, and whether it reads anything from its event args. A test should cover both orders: the control loaded before setup finishes, and loaded after. In each case the layout should be applied.